The XML serialization helper in the LDAP object searcher misbehaves once different namespaces or attribute overrides come into play. Deserialize<T> accepts a default namespace but never passes it on, so the argument has no effect. Serializers are cached by type name alone. As a result, a serializer built for one namespace, or with one set of overrides, gets reused for calls that asked for something different, and the XML comes out wrong. Serialization failures are also swallowed without a trace. Each call should respect its own namespace and overrides, and a failure should leave a record.

Right now the generic Deserialize<T>(xml, defaultNamespace) calls the non-generic Deserialize with only the xml and the type, so the namespace is dropped. The non-generic path and the stream serializer both look up an XmlSerializer in Cache using type.ToString() as the key. They build a new serializer only on a miss, then store it under that same key. The first call for a type therefore fixes the namespace and overrides that every later call gets. On top of that, the string-returning serialize wrapper has a bare catch that returns null, which gives no clue why it failed.

To fix this I forward defaultNamespace in the generic overload and make the cache key the type name plus "|" plus the namespace. When the namespace is null, the key just ends in "|". The serializer itself is still built with defaultNamespace ?? string.Empty, so I'll leave that part as it is. Overrides are harder. An XmlAttributeOverrides instance has no cheap, stable identity to put into a key. So when overrides is non-null I skip both the cache lookup and the cache store and build a fresh serializer each time. That costs more for callers that use overrides, but it is correct, and a short comment will explain why. In the catch I write the exception through System.Diagnostics.Trace with the "Error" category and keep returning null, because callers probably depend on null meaning failure. I haven't checked that, so it still needs a look.

Tests should check three things. First, a round trip through Deserialize<T> with a non-default namespace should succeed. Second, serializing the same type first under one namespace and then under another should give output with the matching namespace each time. Third, a call with overrides followed by one without should not leak the overrides into the second result.